Many repository and service methods assign an awaited query or blob read to a local variable and then immediately return that variable. The temporary adds noise without adding meaning. I want these methods to return the awaited result directly, with no change in behaviour, so the data-access code reads more cleanly and consistently.

In the FortFace service, the session lookup builds a query that includes BioSession, filters by id and calls FirstOrDefaultAsync. The result goes into a local named session, which is returned on the next line. GetSessionDataAsync follows the same pattern: it stores the result of bioDataStorage.GetAsJsonAsync in blob and then returns it. Neither variable is inspected, logged or changed before the return. The same pattern shows up across the other repositories, with locals such as re, c, rd and count, so I'll apply the same cleanup everywhere rather than only here.

I'm keeping the await instead of returning the Task directly. That way exception stack traces and the async shape stay the same, and the nullable return types are unaffected. The query shape and the Include calls stay exactly as they are. The explanatory comments about BioSession being eager-loaded and data coming from blob storage remain. Because nothing observable changes, the existing tests should pass unchanged. If any test is needed, it only has to confirm that lookups still return null for unknown ids and still populate BioSession.